In the map's next-page handling, the variable holding the index of the current world's last level is named `status`. That reads like a level status, not an id. The name should say what it holds, and the redundant parentheses in the unlock check should go, with no change in behaviour.

When the page is advanced past the end, the code computes Constants.TOTAL_LEVELS * (CurrentWorld + 1) - 1, which is the id of the current world's final level. The next world opens only if that id is negative or LevelInfo.LoadLevelStatus returns nonzero stars for it. Otherwise the clamp in ShowPage keeps the last page. Because the value is called `status` and is then passed to LoadLevelStatus, it looks as if a status is being fed back in. The condition also has an extra pair of parentheses that adds nothing.

I'm renaming it to `lastLevelId` and dropping the outer parentheses. The arithmetic, the bounds check against TOTLAL_WORLDS, and the short-circuit order of the `< 0` test stay exactly as they are. Nothing outside this method uses the local. A test should confirm that paging past the last page still moves to the next world only when that world's final level has stars.